The button classes (SolveRioButton, PrimaryButton, SecondaryButton) are declared without a namespace and without an access modifier. Code in other namespaces, such as the UI pages, cannot use them cleanly. They should sit in the Zebble namespace and be public. PrimaryButton should also be creatable directly with its text.

Today SolveRioButton, PrimaryButton and SecondaryButton are declared at file scope with no namespace. They have no modifier, so they default to internal. Meanwhile other files are being moved into namespaces: Bold becomes public in Zebble, and UIExtensions and ToggleRow sit in UI. The buttons need to follow so they resolve from those namespaces. I'm adding a file-scoped Zebble namespace and a using for Domain, since SolveRioColors lives there. I'm marking the three classes public. SolveRioButton derives from SolveRioTextView, so that base probably has to be public as well, or the compiler reports inconsistent accessibility. That needs a look. ButtonExtensions stays a static class with its current accessibility.

I'm also giving PrimaryButton a constructor that takes a string. It chains to the parameterless constructor, so the violet background and white text are still applied before Text is set. That lets callers write new PrimaryButton("…") instead of chaining .Text(). A test should pin down that this constructor sets both the text and the default colours, and that the classes compile and resolve from the UI namespace.